On the main fleet form, many control fields carry a q_ prefix (q_tvDeviceList, q_ckbShowAll, q_rdbShowAlerts, q_cboGroups, q_pbAlerts) and many event handlers carry an h_ prefix (h_tvDeviceList_AfterSelect, h_btnMapAllTrips_Click). Neighbouring controls such as btnMap, tabControl1 and contextMenuStrip1 use plain WinForms names, so the form reads inconsistently and is hard to search or open in the designer. Please give these controls and handlers conventional names across the form and its partial files, with no change in behaviour: filtering, the device tree, context menus, group selection and polling should all work exactly as they do now.

The form's logic is spread over several partial files. In this one, the message filter checks q_ckbShowAll and q_rdbShowAll/q_rdbShowAlerts. The device-list rebuild clears and refills q_tvDeviceList and shows q_pbAlerts. The group combo q_cboGroups is bound to m_dtGroups. The right-click, select, check, rename, delete and add-group handlers all carry an h_ prefix. Other controls on the same form follow the usual lower-camel type-prefix style, and I can't see what the q_ and h_ prefixes are for. So I want to drop them and give every field and handler the name the designer would normally generate.

This is a rename only, so the job is to be complete and consistent. Each field declaration and construction in the designer file has to change together with every use in the partial classes. That includes the report-filter code that builds sFilter from ckbShowAll, rdbShowAlerts, ckbFilterDate and the date pickers, the grid code that goes through dgReports and its Invoke path, and the startup code that hides pnlLoading and ticks ckbShowAll. The handlers must be renamed at their wiring sites too, or the build breaks or a handler silently stops firing.

One plain strip of the prefix doesn't work. The form already has a btnSearch, so the reports-tab q_btnSearch cannot simply become btnSearch. I'll call it btnSearchReports, and any handler attached to it probably needs a matching name. I'd rather rename by hand than by blanket search-and-replace on "q_" and "h_", because string literals or unrelated identifiers could contain those sequences.

Event wiring needs care. The startup code subscribes h_tabControl1_SelectedIndexChanged in code and hooks h_tmCheckMessage_Tick onto the timer. I'll rename the timer handler and keep its subscription in place, so polling still stops, runs CheckMessage and restarts as it does now. I plan to drop the in-code tab subscription and hook the renamed handler in the designer instead, alongside the other control events. I need to make sure it ends up subscribed exactly once. If it were wired in both places, the handler would run twice per tab change. If it were wired in neither, switching tabs would do nothing.

Beyond code, resource entries in the form's resx are probably keyed by control name, for images such as the main logo picture box. Those need to follow the new names, or the images and layout quietly fall back to defaults. It is also worth checking for any reflection, Controls lookups by name string, or Mono-specific code that refers to the old names. The Mono-related clearing of SelectedNode before Nodes.Clear stays as it is, only pointed at tvDeviceList.

For verification, the project must build with no remaining q_ or h_ references. After that I'd check the behaviour manually or with UI tests. The reports grid should produce the same filter expressions for each checkbox and radio combination, including the date range. Right-clicking device and group nodes should still open the right context menu. Checking a group node should still cascade to its children. The group combo should still select the shown device's group. The alert icon should still appear for alerting devices. Tab switching and the polling timer should each fire once per event.